When the shop opens on the character in the first camera spot, it accepts button presses right away, before the shop has finished opening. For the other two characters, presses wait until the entry ends. Entry should ignore input the same way for every selected character, so early taps cannot act on a half-opened shop.

Right now the shop-entry code sets DataManager.currentCameraPosition and DataManager.numberForTriggerInShop from GetSelectedCharacter and clears DataManager.inTransition. It sets the flag back to true only inside the branches for characters 1 and 2, before calling MakeTransitionToLeftFirstInShop or MakeTransitionToRightFirstInShop. For character 0 no transition is started, so inTransition stays false during entry and input gets through. The fix is to set inTransition to true once, for every selection, and drop the per-branch assignments. A third branch for character 0 would also work, but it would copy the same line again and could drift.

This only works if something clears the flag on every path, including character 0, where no transition runs. I mean ShowShopAtSelectedCharacter to end the entry, but I still need to confirm it does this for all three cases. Otherwise the shop would stay locked. A test should enter the shop with selection 0, 1 and 2, check that presses are ignored until entry finishes, and check that they work afterwards.